The Forms module (003) and the Web.EnterpriseServices module (065) refer to search scope and deleted-state values that the shared search enums in Nornenia.Unify.Common.Search do not define. Examples are a folder, global, hierarchy or root scope, and a "not deleted" filter. Because of this, those modules, including SearchViewModel, DuplicateDocumentsLocator and SearchExtensions, do not build. The shared enums should offer every value these callers name. Values already in use, such as Site = 3, must keep their numbers and must still serialize as data contract members.

The scope enum here stops at Site = 3, which is documented as searching the current site. Every member carries [EnumMember], so all of them travel over the data contract. The deleted-state enum ends at Deleted and Both. Forms code uses many more scope names, among them Folder, All, Global, Everywhere, InSiteCurrentFolder, Gallery, Roll_Up, CurrentSite, FormItemId and NoFilter, and it also uses NoDeleted. The enterprise services extensions use ItemUri and Root. None of these exist, so those modules fail to compile.

The smallest fix is to append the missing names after the current last members. Each one gets the [EnumMember] attribute and an explicit number. For scope, the new numbers run on from 4, so Site and the earlier members keep their values and persisted or serialized data keeps its meaning. I will group the new members with a comment saying which module uses them. I will not invent semantics for them; that is left to the callers. Two edge cases need care. First, None lands at 7 and not at 0, so the enum's default value stays whatever member already sits at 0. Second, NoDeleted takes the explicit value 3. Both has an implicit value, so I still need to check what it resolves to and make sure 3 does not collide with it. The names Roll_Up, Gallery and FormItemId are unusual as scopes, but callers spell them this way.

The sibling enums also need extending for the same callers: the site types, column node kinds, item types, SearchScopeDTO, operators, field types and file size. I need to check any switch statements over these enums for cases that are now missing. A test should confirm three things: every referenced name resolves, the existing numeric values stay the same, and a DataContractSerializer round trip of a new member works.